Several identifiers in the right-click menu of the article text box are misspelled or misleading. The "read from current position" item is exposed as `readstartpiont`, and the paste item's click handler is named `pause_Click`, with a comment explaining that it actually pastes. The names should say what they are, so that nobody mistakes the paste handler for playback control or copies the typo into other code.

Right now the menu class exposes a public field `readstartpiont` for the "从当前位置朗读" item. The paste item is wired to `pause_Click`, which does the paste, and a comment is there only to explain that name. Both are naming mistakes. Nothing about behaviour is wrong. I'm renaming the field to `readstartpoint` and the handler to `paste_Click`, then deleting the comment because the new name makes it pointless. I prefer this to leaving the names alone and adding more comments. Nothing outside the menu should depend on the handler's name except its event wiring. The field is public, though, so the form that subscribes `contextmenu.readstartpiont.Click` has to be updated in the same change or the build will fail. I should also search for any other references to either name. I'm doing the same kind of cleanup in a few other places (`ticktollbar`, `CreateCaputerDevice`, `RecordHelper2`, `chinesepunctuation`, `ttotaltime`, `wc1`).

Nothing changes at runtime. The menu text, the shortcut keys, and the clipboard re-check inside the paste handler all stay as they are. A test only needs to pin that down: Ctrl+V and the paste item still insert clipboard text, and "从当前位置朗读" still reads from SelectionStart.